The shared conversation page has names that hide what the values are. The stored intro's boolean is called "gender" but only says whether the voice is female. The voice route's parts are read as anonymous first and second items. The navigation stack local has a name that suggests a single root page. I want clear, self-describing names with behaviour unchanged, so the next person editing the avatar greeting or language navigation does not misread them.

Right now `_intro` is a nullable tuple whose last element is a bool named `gender`. A bool cannot hold a gender, and the page also has an `AvatarGender` string constant, so the name is easy to misread. Where the intro is prepared, `introRoute.Item1` and `introRoute.Item2` are passed to `PrepareGreetingAsync`, and nothing at the call site says which is the voice and which is the female flag. I'll rename the field to `female` and read the route by element names. That probably means the method that produces the route has to return a tuple with named `voice` and `female` elements, and that other file needs a look. I'm choosing not to swap the bool for an enum or reuse the string constant, because that would change the `PrepareGreetingAsync` signature.

In the language-button handler, `npRoot` holds the whole `Navigation.NavigationStack`, so I'll call it `navigationStack`. The `Count >= 2` check and the `[^2]` lookup stay exactly as they are. Tuple element names are compile-time only, so nothing changes at runtime. A test should check two things. The greeting must still get the voice and the female flag in the same order. Back navigation must still pop when a `LanguageSelectionPage` is second from the top.